When more than one signal generator setup is built from the same factory, range coupling and value-by-range updates act on the wrong instrument. They always use the most recently built setup, not the proxy being handled. Editing or syncing an older instrument can then read and change another instrument's validation table. Each proxy's coupling and range updates should affect only its own setup.

The factory keeps a single protected `setup` field that each GetSignalGeneratorSetup call overwrites. RangeChangeCouple and UpdateValueByRange both take a `SignalGenerator proxy` argument, yet they fetch their Hashtable through `setup.Interceptor.HashNameNumValue`. That table is shared with the interceptor and drives validation of later edits. Once a second setup exists, handling the first proxy rewrites the second setup's limits while leaving its own stale. The code only worked because there was usually just one setup.

I will take the table from the proxy instead: cast it to IInterceptorProvider, call GetInterceptor, and cast the result to IInstrumentInterceptor. I could have kept a map from proxy to setup, but the proxy already carries its interceptor, so there is nothing extra to keep in sync. The doc comment on `setup` should no longer say these methods depend on it. The event handlers elsewhere need the same fix: use `sender` and the event's proxy instead of the field. I haven't yet checked whether every proxy passed in implements IInterceptorProvider; if one doesn't, the cast will throw. A test should build two setups with different model numbers, change a value on the first proxy, and check that only its own table's range entries change.